View definitions record the handler class as the assembly name plus the handler's short type name. That string only matches the real class when the handler's namespace equals its assembly name. Moving a handler to another namespace or assembly breaks the lookup. The class string should always match the handler's actual full type name.

In CreateControls for the user personal info sub-view, AssemblyClass is built by joining AssemblyName, a dot, and typeof(UserPersonalInfoSubViewHandler).Name. The comment there already admits the weakness: this works only if the handler's namespace equals its assembly name. Here the namespace is PrideRen. If the assembly is named anything else, the string names a class that does not exist, and the framework cannot resolve the handler. The fix is to take typeof(...).FullName. It is derived from the type itself, so it stays correct across renames and namespace moves, and the comment becomes obsolete.

The same pattern appears in the settings sub-view, the edit-page sub-view and the property group view handler. The property group one uses nameof. All of them should switch together so the behaviour is consistent. AssemblyName is left as is.

For nested or generic handlers, FullName uses '+' or backtick notation. I should probably check that the resolver accepts this, but these handlers look like plain top-level classes.

A test should build each view definition and assert that AssemblyClass equals the handler's FullName. It should also check that the type resolves from AssemblyName plus AssemblyClass.